The INF repository is still a stub. Every document property (RAID, AHCI, VMD, HSA component, HSA extension, pinning component) and Load throw NotImplementedException("issue 4"). Anything that wants to read a bundle's INF data, such as its catalog file, driver files or hardware IDs, fails as soon as it asks for a document. After loading against the driver repository, each property should return the INF document at the root of the matching bundle's folder. A document should still be available by name and path even when its bundle is not extracted yet.

Today InfRepository throws from every member. Its constructor receives a document factory, a parser and a file system, but it keeps none of them. The companion work gives InfDocument a real path and a lazily parsed body, and gives IInfParser a Parse method. So the repository only has to decide which file backs each property. I'll keep the factory and the file system. Load then sets each property to the factory's result for the bundle's path combined with a fixed INF name: vmd.inf from the VMD driver, ahci.inf and raid.inf both from the legacy driver, and hsacomponent.inf, hsaextension.inf and pinning.inf from their own bundles.

The constructor also offers the parser, and I could parse eagerly here. I won't. Each document parses its own file on first use, which is what lets a document for a bundle that hasn't been extracted still be named without touching the disk. Parsing in the repository would break that and read files nobody asks for. The parser argument stays in the signature so the container wiring doesn't change. I'll note in a comment that it's intentionally unused.

Edge cases: before Load runs, every property is null rather than throwing. Callers that touch a document before loading will now see null, which probably deserves a look. I join paths through _fileSystem.Path so tests can fake it. I take the file names as fixed and assume they match the bundle contents, which needs checking against real bundles. A test should stub IDriverRepository with bundle paths and a factory that records its arguments. It should then assert that each property is built from the right bundle folder and file name, and that nothing is read from disk during Load.